Pressing OK in the gift exchange popup with the amount field left empty probably throws inside the click handler. Play appears to continue, so the fault goes unnoticed. An empty amount should be handled like the other invalid amounts: the popup closes, the lobby is back on top, and the balances stay correct.

The exchange test loops over the amounts "1200", "0", "3801" and "abc". For each one it opens the popup, types the amount into DmPopupExchange.moneyInput and presses DmPopupExchange.OnClick_Ok. It then checks only that the lobby is back on top and what the money texts show afterwards. An empty field is never tried. The handler probably parses the text in a way that fails on an empty string. The test harness probably catches exceptions thrown from pressed handlers and writes them to the console with " threw " in the message, instead of failing the test. If so, the current assertions cannot catch the fault. I still need to check that in the harness and in DmPopupExchange.

I will add "" to the amounts and fix the handler so that empty input is treated like any other invalid amount. To make the test see the fault, I will send Console.Out to a StringWriter only while the press happens, put it back in a finally block, and assert that the captured text never contains " threw ". Narrowing the capture to the press keeps other output intact. The finally block makes sure the console is restored even if the press itself fails. This assertion runs for every amount, so it also guards "abc" and "0".